In the level menu, holding a finger still on the right or left car arrow keeps cycling through cars on every frame, so picking a car is erratic. Each tap should step exactly one car, no matter how long the finger rests on the arrow.

The arrow handlers in sayac advance `say` whenever a touch on `ok` or `solok` is in the Stationary phase. Stationary is reported on every frame that a finger rests still, so a held finger steps through cars once per frame. The cars also wrap, 7 to 1 going right and 1 to 7 going left. Keying both arrows on TouchPhase.Began makes it once per tap, because Began comes only at the start of a touch. I considered debouncing Stationary with a flag, but that adds state, and Began already gives exactly the edge I need.

The test helper Game.Free scripts a car choice as a Stationary touch on `ok` followed by `frame {car - 1}`. Under the new rule that script advances nothing, so it has to use Began. I'm unsure whether `frame N` replays the touch on each frame or whether only the first frame sees it. The helper relies on the frame count to land on car number `car`, so I'll check the Game runner's semantics and confirm that Free still selects the intended car.

Scripts in RuleTests that press `solok` or `ok` also need to use Began. A MenuTests case should pin down the new behaviour. A Stationary touch alone leaves car1 selected. Holding after a Began moves exactly one car to car2. Another Began reaches car3.